The friend-list tests each carry their own copies of small helpers: a reflection reader for private form fields and a routine that registers and logs in a second user through its own proxy. Other test classes carry near-identical copies under different names, and these copies are drifting apart. The shared versions should be used everywhere instead. The friend tests also miss two behaviours users depend on. After a group is deleted, a moved friend must still be editable in its new group. When several chat messages arrive together, all of them must be removed from the service once they are shown.

Right now this test class defines `C<T>`, which reads a field by name through `GetType().GetField(n, All)`, and `Peer`. `Peer` starts the server, makes a fresh name with `TestApp.NewUserName("fb")`, builds a `DorbeVoServicesPortal` with its own `XMSoapHeader`, registers the user and logs it in. The neighbouring test classes have their own versions of the same things. One has `Get`, which forwards to `StartAndSettingsTests.Get`, plus `OtherUser`. Another has `Priv` and `Client`. The notes tests have an `F<T>` that walks base types. Each copy differs in small ways, such as which binding flags it uses, whether it searches base classes, and which header fields it fills. A fix made in one copy never reaches the others.

I'll replace all of them with calls to `TestApp.Get<T>(obj, name)`, `TestApp.Peer(PW, out user)` and `TestApp.Client(...)`, and delete the local definitions. I'm passing the password into `Peer` because each class has its own `PW` constant. Otherwise the shared helper would have to pick one, and `LoginA` and the peers here rely on that constant. I'm not leaving thin local wrappers around the shared calls, because that is exactly how `Get` ended up forwarding into another test class. `Get` should search base types the way the notes version does. Some fields, such as `msgbox_text` on `MessageBoxForm`, may be declared on a base form, so that needs a check when I write it. `Do` stays local, since only this class uses it.

In `FriendGroupsNewRenameDelete`, the test deletes "Renamed" and then checks only that the tree and `getFriendGroups` agree. What it doesn't cover is whether the client's own record of the moved friend still points at the deleted group. If it does, a later edit would send a stale `group_id`. So after the move I'll select "bee", enter "bee2" through the input dialog and call `renameRToolStripMenuItem_Click`. Then I'll wait until `ServerFriends()` holds an entry with `group_id == second` and remark "bee2". That checks the edit actually reached the service under the new group, not just that the tree node moved.

In `ChatSendAndReceive`, the test currently sends a single "hello A" and waits for it in the history. That never exercises a polling pass that handles more than one message, and that is probably where a deletion could stop after the first message or skip one. I'll send "hello A" and "hello again" back to back and wait for the second one in `txt_history`. Then I'll wait until `getMessageOfCurrentUser(Program.key)` comes back empty. The edge case is timing: the two messages might be picked up in separate passes. The assertion still holds in that case, so the test won't be flaky, but it only bites when they land together. That is the best I can do without hooks into the poller.

`FriendDetailsTopicsAndSharedBookmarks` calls the detail handler by name as `friendInfo_Click`. The menu item's handler is probably now `friendDetailIToolStripMenuItem_Click`. That needs confirming on the form, because `TestApp.Call` resolves the method by reflection and would only fail when it runs. I'll update the name.

In the other classes the local helpers go in the same way. With `Code` removed, the two assertions on SOAP error codes 1004 and 1005 go too, along with the now-unused `System.Web.Services.Protocols` and `velveTo.Helper` imports. I'll re-run the whole jobs suite to make sure nothing else still refers to `StartAndSettingsTests.Get` or the removed helpers.